Amounts read from CFDI 4.0 XML, such as BaseDR, TasaOCuotaDR and ImporteDR in payment withholdings, are parsed with the server's current culture. On machines with a Spanish or other comma-decimal locale, values like "1234.56" come out wrong or silently become zero. These amounts must parse the same way regardless of the host's regional settings.

RetencionDR calls decimal.TryParse on the BaseDR, TasaOCuotaDR and ImporteDR attributes with no format provider, so the thread's current culture decides the decimal separator. CFDI attributes always use a period. Under a culture such as es-MX this works, but under one that uses a comma the period is misread or the parse fails. TryParse then returns false, the result is ignored, and the value becomes 0. The failure is silent, so wrong totals go into the analysis. I pass NumberStyles.Number with CultureInfo.InvariantCulture to each call. I prefer that to setting CurrentCulture globally at startup, because the parse should stay correct whatever the host or thread culture is.

The same pattern appears throughout the Pagos20 and Nominas12 models: TrasladoDR, RetencionP, Pago, Deduccion, HoraExtra and others. Pago also calls decimal.Parse on Monto, so I change them all together. A test should run under a comma-decimal culture and check that "0.160000" and "1234.56" come out exactly. NumberStyles.Number also accepts a comma thousands separator, which is harmless here.